The monitor has no way to get a working communicator connection. Nothing sets up the link to the running Office Communicator client, subscribes to my own status changes or to contacts' status changes, or cleanly releases the COM object afterwards. A "Find Contact" dialog also needs to turn what a user types into a contact's SIP URI and display name. Today the code that does this conversion is private, so the UI cannot reach it.

The class already exposes a ContactStatusChanged event and has a finalizer that calls Dispose while a communicator instance is still held. Nothing here yet creates that instance or subscribes it to the client's events. I'll add a parameterless constructor. It creates the Messenger, casts it to IMessengerContactResolution for _resolver, and seeds _status from MyStatus. It then hooks OnMyStatusChange and OnContactStatusChange to the existing handlers. Dispose undoes this. It detaches both handlers and calls Marshal.ReleaseComObject inside a try/catch that swallows failures, because the client may already be gone. It nulls both fields so the finalizer's check sees nothing held, and it calls GC.SuppressFinalize.

ResolveContact already takes a drop string and outputs sipUri and displayName. The new frmFindContact dialog needs exactly that, so I'll make the method public rather than duplicate the logic. A test should check that calling Dispose twice does not throw. Right now the second call would dereference a null _communicator, so a guard is probably needed. A test should also check that the status events stop firing after Dispose.